In PackOfAction, the loop that fills card slots 6 to 9 with other characters counts through those slots using a counter whose name is unclear. Anyone reading or changing the pack logic has to work out what it tracks. It should read plainly as the slot index, with no change in behaviour.

The loop walks darray, a shuffle of 0 to 6, and skips isme and isme-1. For each id it keeps, it writes caids and a random bonus from 0 to 3 into cypes at the current position. Then it advances the counter and breaks once the counter passes 9. So the counter is really the destination slot, starting at 6. Its current name, asds, says none of that, and the comment above it has to explain what it does. I'm renaming it to slot. I'm not reworking the loop, for example by looping over slot positions directly, because the skip-and-break shape is what the comment's worked example describes (isme=3 gives 5, 0, 6, 1). This is meant to be a pure rename.

PackOfGolden has the same counter, named ieasswe, in both of its passes over slots 12 to 19. It gets the same name, slot, so the two pack classes read the same way. Behaviour must not change. A test that fixes darray and isme should still put the same ids into slots 6 to 9, leave earlier slots alone, and never write to slot 10.